The configuration code has accumulated clutter that makes it harder to read and maintain. It casts values to the type they already have, and it uses a bare number for the upper limit of the IO terminal loop instead of the enum's own limit. That hard-coded limit can drift out of step if terminals are added or removed. I want these spots cleaned up so the intent is clear and the terminal range follows the enum definition, with no change in what the code does.

In the remote-entry handling, the lookups into `appRemoteSmartGuardAirEntry.FileEntries` and `appRemoteRemoteEntry.FileEntries` cast `appRemoteSerialEntry_.index` to int. The line just above compares that same field directly against `FileEntries.Count`, so it is probably already an int and the cast does nothing. I will drop it there. The related files have the same kind of noise, such as `(int)-120` and a ternary that goes through int and back to `TimeWindowType`.

The terminal loop is the part I care about more. It starts at `APPIO_TERMINAL.IO_1`, casts the enum to int and stops before 7. The 7 is a magic number tied to how many terminals exist. I will bound the loop by `APPIO_TERMINAL.TOTAL_NUMBER` and compare enum to enum, so the range follows the enum. Before I do, I need to check that `TOTAL_NUMBER` sits directly after the last real terminal and has the value 7. If it does not, the loop would cover a different set of terminals and insert default None rows for different terminals. The comment above the loop says terminals up to value 6 are processed. It should stay accurate, so I will confirm it matches whatever the enum says.

A test should confirm that a configuration with only some terminal rows ends up with the same default None rows as before, for exactly the same terminals. It should also check that remote entries with an index inside the file count still resolve to the same entries.